The static members of AccountsSettingsPane (GetForCurrentView, Show, the Async methods without a user, and the per-user methods) are backed by three cached factory references. Today all three are obtained by asking only for the runtime class "Windows.UI.ApplicationSettings.AccountsSettingsPane", with nothing saying which statics interface each one is meant to be. That means calls go through a reference that isn't tied to the interface whose methods are being invoked. Each of the three should hold the activation factory as its own statics interface, so that every static method dispatches through the interface it actually belongs to.

Right now `_objRef_Windows_UI_ApplicationSettings_IAccountsSettingsPaneStatics`, `...Statics2` and `...Statics3` are lazily cached with `field ??=`. Each one calls an unqualified `GetActivationFactory` with just the runtime class name, so all three are initialized the same way. The summary comment says the pane keeps them separately, with GetForCurrentView and Show on the first, the user-less Async methods on the second, and the per-user methods on the third. But nothing in the initializers distinguishes them. The vtable slots used by the Statics2 and Statics3 methods probably don't line up with whatever interface the factory comes back as, so those calls are at risk of landing in the wrong slot. That unqualified helper also needs a look to confirm it resolves to what we think.

The fix is to call `WindowsRuntimeActivationFactory.GetActivationFactory` fully qualified, passing the class name plus `in` the IID of the specific statics interface. Each cached reference then is that interface. I'm choosing this over acquiring the plain factory once and casting it per interface afterward. It keeps each property a single expression, it matches how RadialControllerIndependentInputSource's statics reference is being written, and it avoids an extra cached object. The IIDs `IID_Windows_UI_ApplicationSettings_IAccountsSettingsPaneStatics`, `...Statics2` and `...Statics3` have to be added to `ABI.InterfaceIIDs`, derived from the interface names the way the neighbouring entries are. Lazy caching stays as it is. Acquisition still happens on first use and is reused afterwards, and two threads racing through `??=` may each fetch a factory, which is harmless.

A test should call at least one method from each of the three groups, such as GetForCurrentView, a user-less Async method and a per-user method. It should confirm each reaches the correct native method rather than a mis-slotted one. Where a test can inspect the cached reference, it should also check that each one answers for its own interface.